The sentry turret script is hard to read because its local variables have throwaway names: "temp" for Euler-angle copies, "sp" for spawned effects, "l" and "modV3" in the muzzle flash, a bare "layer" and "sound" in the noise check. Worse, the shooting code has a local called "damage" that hides the turret's own damage field, so it has to reach for "this.damage", which is easy to misread. I want the locals named for what they hold, with no local hiding a field, and the turret's behaviour left exactly as it is.

The script repeats one idiom several times. In the timed turn toward a target, in RotateAxisToEnemy, and in both directions of the idle sweep, it reads the Y axis transform's rotation, copies eulerAngles into a Vector3, overwrites only the y component, and writes it back. That local is called temp everywhere. The muzzle flash uses the same idea on localEulerAngles with the names l and modV3. The four methods that spawn effects (the damage handler, BackStab, FrontStab, Kill) each put the instantiated sparks or explosion into sp, cast explicitly to GameObject, and destroy it after 1 second.

The one that actually hurts is in the shooting routine. It builds a DamageParams and stores it in a local named damage, while the class also has a damage field holding the amount. The constructor gets its amount through this.damage, and the call inside the following if passes the local damage to SendMessage("GetDamage", ...). Someone scanning that method can easily assume both mean the same thing. LoudSphere has a similar, milder problem: sound and layer say nothing about what they hold, and 8192 is only explained by a trailing comment.

My plan is to rename, not restructure. The Euler copies become euler, because that is what they hold. The muzzle roll becomes angle. The parameter objects become damageParams and soundParams. The layer mask becomes hearingLayer, which ties it to the HearSound message it gates. The spawned objects become effect. After the damage rename, the constructor can use the bare damage field, because no local hides it any more, so this. can go. I could pull the repeated yaw-copy block into a helper, and the code does invite that, but the four copies differ a little (two lerp, two add or subtract rotateSpeed, and two also rebuild the quaternion with new Quaternion(...)). Merging them belongs in a separate change where behaviour can be checked on its own. The same goes for giving 8192 a named constant or a LayerMask, and for renaming the misspelled SoundParemeters type, which other code probably refers to.

Dropping the (GameObject) casts only works if sparks and explosion are declared as GameObject, so that the generic Instantiate returns GameObject. I still need to check those field declarations; if either is typed as Object, the cast has to stay. I also have to make sure no new name clashes with an existing member. A field called euler, effect, angle or hearingLayer would start being hidden instead. The damage handler's parameter is also named damage and still hides the field. I am leaving it alone here, because inside that method every use means the parameter.

Nothing outside the file should need to change. Message names, signatures, SendMessage payload types and the public virtual methods all stay the same. Subclasses that override BackStab, FrontStab, Kill or LoudSphere are not affected by local names.

A test should pin down that behaviour is unchanged. When a raycast shot hits a collider under targetObject, GetDamage should receive a DamageParams whose amount equals the turret's damage field, with the 20 and the hit point as before. A player on layer 13 inside loudRadius should still get HearSound. Each stab or damage hit should spawn an effect that is destroyed after 1 second, and the idle sweep should still reverse at the same angles.